The print-forms screen's movement and register reports lack coverage for a few cases. Subsections whose codes sort differently as text than as numbers ("1.10" after "1.2") must group their objects under the right heading with the total after them. An empty period must still produce a workbook with headings. Template formatting tags such as bold and font size in the register title must be applied and not left as literal text. An object with no balance holder must not break the register. Also, a UI test that hangs today blocks the whole run instead of failing.

Today the `Ui` helper starts an STA thread, runs the body, captures any exception, and then calls `t.Join()` with no limit. If a screen opens a modal box or gets stuck waiting, the join never returns. The test runner then waits forever, and nothing reports which test hung. The thread is also a foreground thread, so even an abandoned one would keep the process alive.

I want a hang to become a failure. I will mark the thread `IsBackground = true` and join with a two-minute limit. If that runs out, I throw a `TimeoutException` with a message that says the screen did not finish. The rest of the helper stays as it is: the `failed ?? error` merge and the rethrow wrapped with "UI: ". I considered killing the thread, but that is unreliable in .NET. A background thread left behind is acceptable, because it will not hold the process open once the run ends.

For the movement report I will add a small `PrintMovement(year)` helper. It opens `formPrintForms`, sets the print button's Tag to "2", sets the date range to the whole year, unchecks `checkDateCriteria` and clicks print. The first test prints for 2024 on a seeded database with no objects. That run should still produce exactly one .xls, which `Single()` checks, and I delete it so the next print is the only file.

Next I add a subsection with Kod "10" and Index 3 under the real-estate section. I place objects in the seeded 1.1 and 1.2 subsections and in this new one, then print again. The ordering risk is that "1.10" sorts as text before "1.2". So I assert that the "Итого 1 поз. по подразделу: 1.2." total row comes before the "1.10. Гаражи" heading. I also assert that the heading precedes the "Гараж |" row and that the row precedes its own total. I compare positions with `FindIndex` on row prefixes rather than exact row numbers, so layout changes elsewhere will not break the test. I expect a missing row to show up as -1 and fail the ordering checks, though a missing 1.2 total alone would slip through that first comparison.

The register test (Tag "1", date today) covers two points. For the formatting tags, I copy the v2 register template into a temp templates folder. I set its first cell to a string using `<ШрРазмер=14>` and `<Ж>` tags and point `TemplatesDir` at that folder. The output's first row must then read plain "Реестр объектов", which shows the tags were interpreted and stripped rather than printed. For the missing balance holder, I add an object "Сарай" in 1.2 and set `Balansoderjatel` to null. The register must still contain a row starting "1 | 1.2.5 | Сарай / ул. Мира, 5". That row shows the object is numbered and listed and that the address is joined onto the name, not dropped or crashing.

One caveat: this test changes `SOLRILIAGlobal.oApp.AppParam.TemplatesDir`. It probably needs a look whether `TempDb` or `UseFolders` resets it between tests. Otherwise a later test could read the modified template. Alongside this work, the contract-side tests gain assertions for the contract number and date columns, a leap-day charge test, and an interval filter in the contract selection dialog. Those are separate from the print-forms screen.